The local variable that holds the stored backup folder id is named `rootFolderId`, but it comes from `ExtParamBackupFolderId` and identifies the configured backup folder, not the Drive root. The misleading name invites mistakes when this code is maintained. Rename it so it says what it holds, with no change in behavior.

This block loads the stored id with `info.LoadExternalCommonData(ExtParamBackupFolderId, String.Empty)` into `rootFolderId`. When the id is empty, the folder is resolved and saved. Otherwise the id is passed to `GdGetFolderById` only if the stored path under `ExtParamBackupFolderPath` equals `configuration.Path`, and the folder is resolved again when that lookup gives null. Nothing here treats the value as the Drive root, so the name is wrong. The trace message "Root id is empty" has the same wording. I leave it alone because it is log text, and changing it is a separate choice.

The fix is a pure rename to `backupFolderId`, which matches the parameter key and `this.BackupFolder`. The variable is local, so the emptiness check and the `GdGetFolderById` call are its only uses. No other file depends on it. Logic, parameter keys and stored values stay the same. A test adds little beyond checking what the code already does: a stored id with a matching path is reused, and an empty id or a changed path resolves the folder again.